When any player spirit changes, for example summoning or unsummoning the Snail, every bestiary entry's summon button becomes enabled. That includes the entry for an undiscovered enemy like the Toad. A player could then summon a spirit they have not earned. Buttons for enemies without a spirit should stay disabled after any spirit change.

In EnemyPreview, clicking the summon button disables it until PlayerEnemySpiritChanged arrives. OnPlayerEnemySpiritChanged then sets the button text and unconditionally calls SetDisabled(false). That event is broadcast to every preview, not just the one that was clicked. So one summon re-enables the button on every entry, including enemies whose _spiritLevel is null or 0. I will make the handler disable the button when _spiritLevel is null or 0 rather than always enabling it. This reuses the condition that decides whether a spirit exists. I won't filter the event per enemy, because the other entries still need to flip their text between Summon and Unsummon. I'll also update the comment on the click handler to mention the new condition.

The combat test already summons the Snail and waits for the other player to see it. Right after that, I'll assert that the Toad's SummonButton in the BestiaryPage's EnemyPreviewContainer is disabled, assuming the Toad is undiscovered in that run. That pins down that a spirit change no longer frees an undiscovered enemy's spirit.